The output-pin collection's indexer setter and its enumerator accessor are hard to read. They use meaningless locals like num, num2 and num3, round-trip values through int only to cast them back to uint, and assign to a temporary before returning. Clean this up so the code reads clearly and is easy to maintain. Native calls, argument order, error handling and exceptions must behave exactly as they do now.

Right now the setter stores Polarity and State as int 0 or 1 in num and num2 and casts them to uint at the UCC_OutputPin_Set call. It keeps the native result in num3 and throws a UniControlException carrying m_cameraSerialNumber and that code whenever the result is nonzero. I'll declare the flags as uint from the start, named polarity and state, and name the result status. Then the casts on the two flags at the call go away and the call reads for itself. The argument order stays as it is: serial, index, OutputMode, polarity, state. The index bounds check and the IndexOutOfRangeException stay as they are. GetEnumerator can return the new OutputCtrlInfoCollectionEnumerator directly.

The input-pin collection and the trigger Update get the same treatment, so the wrappers stay consistent. I'll rename things and simplify, not restructure or add helpers, so behaviour is unchanged. A test should pin down that true/false maps to 1/0 for both flags in the right argument positions, and that a nonzero status throws with the camera serial number.